A map that is saved and then read back should still know which island it belongs to. Right now the reloaded map seems to lose its id, so any code that checks `id_` on a loaded map gets the wrong island. That breaks save/load round trips.

In the static `Map.Load`, the code makes a new `Map`, reads an int from the stream and passes it straight into `m.LoadMap(..., true)`. It then goes on to fill `mapchips_`. The id is used to load the island data, but nothing I can point to stores it on the instance. Whether `LoadMap` sets `id_` itself still needs a look. If it doesn't, the reloaded map keeps the default `id_`. The fix is to read the int into `m.id_` first and then call `LoadMap(m.id_, true)`. That way the field holds the id no matter what `LoadMap` does, and the stream read order stays the same.

For the test, I start a new game through `GameFixture.NewGame()`. I build map 1 with `Map.CreateMap(1, true)`, save it into a `ByteArrayOutputStream`, and load it back through a `ByteArrayInputStream`. Then I assert that `id_` is 1. This needs the `java.io` using in the tests. The test pins down that the id survives the round trip, which is the thing callers rely on.